A helper in the scene-building code that configures a slider's range and whole-number stepping is called `Slide`. That name reads like it moves a slider, not like it sets one up, so the AI level and AI quantity setup is hard to follow. It should get a name that says what it does.

The private static helper currently takes a Slider and a max value, sets `slider.maxValue` to that max, and sets `wholeNumbers` to true. It may do more after that, which I still need to check. Its name, `Slide`, suggests it animates or changes the slider's value, and that misleads anyone reading the AI block setup where `AILevelSlider` gets the count of `AIDifficulty` names minus one and `AIQuantitySlider` gets 8. I'm renaming it to `SetRange`, which states that it configures the bounds. I'm leaving its body and arguments exactly as they are, so runtime behaviour stays the same.

The helper is private, so any callers have to be inside the `Scenes` class. Because the class is partial, other files declaring `Scenes` may also call `Slide`, and I need to search them and update those calls too or the build breaks. No new test is needed beyond the project still compiling and the sliders keeping their maxima and whole-number stepping.